The protected helper on the framework facade that registers UI create configs is misspelled as "CollotUIDict". Anyone writing a game facade has to call it by that typo. It should be named "CollectUIDict", and every call site should use the corrected name, so the API reads clearly.

The base facade's `CollotUIDict` stores a `UIMgr.CreateConfig` in the dictionary by indexer, so a duplicate name replaces the earlier entry. In this facade it is called twice. One call is in the `GetUITypeWithEnum<CommonUIName>` callback for common UI under "Prefab/UI/Common/". The other is in the project loop, which picks the page path when the type name ends in "Page" and the panel path otherwise. The name is just a typo for "Collect". A rename of the method is the cleanest fix. Keeping an obsolete alias would carry the typo forward for no real benefit.

Behaviour does not change: same arguments, same paths, same overwrite semantics. The rename in the base class breaks every subclass still using the old spelling, so I need to find all other facades and call sites and update them together. A compile of the whole project is the real check. A quick test can confirm that common, page and panel types still map to the expected paths.